Two test classes work around the same Mono problem with the same copied code. Under xunit's AppDomain, the first use of System.Web swaps in a configuration system that reads only machine.config, and the tests' appSettings (GlobalConfig) come back empty. ConcurrentLoginTests and ApprovalTests each save and restore those settings by hand. The workaround should live in one place that both use, so it cannot drift between copies and any new System.Web test can use it too.

Right now Request() in ConcurrentLoginTests copies ConfigurationManager.AppSettings into a NameValueCollection, builds the HttpRequest, then writes each key back. The static constructor of ApprovalTests does the same around new Page(). The cause is the same in both places: Mono's System.Web installs its own configuration system the first time it is used, and with no entry assembly that system sees only machine.config. So the copying has to wrap whatever creation triggers the swap. I'll move it into TestData as a generic KeepingAppSettings<T>(Func<T>). It saves the settings, calls the factory, puts each saved key back and returns what was made. A Func returning the object fits both callers: Request() needs the HttpRequest back, and ApprovalTests can simply throw away the Page. I could add one helper for HttpRequest and one for Page, but a single generic is smaller and covers any future System.Web object.

The restore only adds keys that were saved. Anything extra that machine.config brings in stays, which matches today's behaviour. If the factory throws, nothing is restored, also as today. After the move, both test files no longer need System.Collections.Specialized or System.Configuration, and their comments should point to TestData.KeepingAppSettings rather than repeat the explanation. This is test-only refactoring. The check is that ConcurrentLoginTests and ApprovalTests still read GlobalConfig values correctly after the first HttpRequest or Page is created.